The generated NSX Policy API clients cast every path and query value to Object before wrapping it in a PathParameter or QueryParameter, across many methods and files. The value then reaches the client as Object, not as the string the caller passed. This hides the real type and adds noise to every call site. Each identifier should be passed with its own declared type, and the requests should stay the same: the same placeholders filled, the same URLs and query strings, the same authentication. The change should cover the whole generated surface so the files stay consistent.

Every operation in this load balancer API class builds its request the same way. It sets the Accept header and adds one PathParameter for each identifier, such as "lb-service-id", "lb-virtual-server-id", "lb-app-profile-id" or "lb-client-ssl-profile-id". Where the call sends a body, it assigns the model to requestOptions.Data. If a username and password are configured, it adds Basic authentication. In each of these, the identifier is cast with (Object) before it goes to the PathParameter constructor. The comments next to these calls are all about the parameter name matching the placeholder in the path template. None of them gives a reason for the cast.

The cast is what I want gone. It wipes the static type at the point where the client most needs it. If PathParameter formats or escapes values by type, or has an overload for strings, the cast forces everything down the Object route. Even if it does not, the cast is noise copied into every call site. The same pattern shows up in the segment, ports and runbook APIs. In the segment API it also appears on QueryParameter for "enforcement_point_path". So this is a sweep across the generated files, not a fix in one place.

The fix is to pass lbServiceId, lbVirtualServerId and the rest directly. The other option would be to keep the cast and change how PathParameter handles Object. That keeps the type erasure and puts the work in the wrong place. I leave the names, the two false flags, the Data assignments and the auth blocks exactly as they are, so the only difference is the type of the expression passed in. Before I rely on that, I need to check the PathParameter and QueryParameter constructors. If there are both an Object overload and a more specific one, removing the cast changes which one binds, and I have to confirm the two produce the same text for these ids. If there is only an Object parameter, the string converts implicitly and nothing changes at runtime.

Edge cases stay as they are. The comments in the sibling files say the required-parameter checks reject only null, so an empty string still gets through and produces an empty path segment. This change does not alter that, and it should not quietly start to. The optional enforcement point keeps its null guard, so a null value still sends no query parameter. Dropping the cast does nothing to change the placeholder-name rule, so the comments about matching "{lb-service-id}" and the others are still accurate.

Other things have to change with this. The other generated API files need the same edit, both the ones using the fully qualified EvteTo.Binding.OpenApi.Client.PathParameter and the ones using the short PathParameter with localVarRequestOptions. The segment API also needs the QueryParameter call changed. If these files come from a template, the template probably emits the cast too, and it should be updated so the next regeneration does not bring it back. That still needs a look.

A test should pin down that the request URL is unchanged for a few representative operations. For example, a GET on a load balancer service and a PUT on an app profile should each give a path with the id substituted into the right placeholder and no braces left over. It should cover an id containing characters that need escaping, to confirm the encoding matches what the Object form produced. It should also check that the segment query omits enforcement_point_path when the value is null and includes it when the value is set.